The configuration tests that pick a file through Mono's open dialog (firmware update, probe update and Add License) are unreliable. Because the file chooser keeps answering while the dialog stays open, it can press Open again while an earlier press is still running. These tests should choose their file exactly the way the other file-job tests do, so that the dialog is handled consistently and the tests stop flaking.

Today these three tests call ProgramFixture.Answering with _messages and a Function lambda that wraps ProgramFixture.ChooseFile. ChooseFile always returns False on purpose, so the dialog keeps being offered to it until it closes, because Mono can lose a press made as the dialog comes up. The catch is that nothing stops a second press from being queued while the first BeginInvoke'd PerformClick is still running. In the probe update and Add License paths, that second Open can land on a dialog that is already busy or closing. I want ChooseFile itself to track which dialogs have a press in flight. It should skip them until the queued click completes, then clear the mark. That keeps the retry and closes the overlap, so I don't need to change the retry policy.

In this test class I'd switch these calls to the class's own generic Answering, probably the one the other tests use, with a Sub lambda typed on Form. Message collection then goes through the same path everywhere. I still need to check that helper's signature and how it feeds _messages, since the assertions rely on "License Addition ?" still being the first message. The tests should confirm that update_file ends up as the chosen file's folder and that command_err stays empty.